When the number of regular points grows, reloading the per-point arrival-time data fails because the newly added slots are empty. Separately, a failure during the ValiDate step is only traced and then ignored, so callers never learn the data was bad. Both should behave correctly.

Right now the reload code calls Array.Resize on arrivalTime to regularPointList.Count + 1 and then calls ReLoad(damCount) on every element. Array.Resize keeps the existing objects but leaves any new trailing slots null. So whenever the point count increases, the loop reaches a null entry and throws a NullReferenceException. The fix is to construct a new ArrivalTime(damCount) for any null slot before calling ReLoad. I keep the ReLoad call on every element, including the fresh ones, so all entries go through the same path and the loop stays simple. Slots that already exist keep their objects. When the count shrinks or stays the same there is no null slot, so the new check does nothing.

In the "BaseOptionData - ValiDate" catch block, the exception message goes to Trace, and then execution falls through to return datum as if nothing went wrong. I rethrow with a bare throw after the trace line so the original stack trace is kept and callers see the failure. Callers of this method probably need a look, since they can now receive an exception.

Tests should cover two cases. First, growing regularPointList between reloads should produce non-null, reloaded entries. Second, a ValiDate failure should propagate to the caller.